Moving a cell into an empty slot in the multitouch grid breaks, or does not invalidate the right area. When the source or destination position has no linked cell group, the code that computes the affected rectangle gets nothing back, and the move fails instead of treating the empty slot as a one-slot area. Separately, while a goto animation is running, the control does not record that a goto is in progress.

In the cell-move routine I collect every cell linked to the source (colS, rowS) and to the destination (colD, rowD) through GetLinkedCell, then hand them to GetSideOfCellsGroup to get the bounding rectangle that I walk column by column and row by row. For an empty slot GetLinkedCell probably returns null, and AddRange on null throws. Even if it didn't, an empty slot adds no cells, so the rectangle can leave out the empty position itself. I'll swap in an empty array when the result is null, then widen colLeft, colRight, rowTop and rowBottom to include both colS/colD and rowS/rowD. That way an empty slot counts only itself, and a filled group still counts its full extent. I still need to check what GetSideOfCellsGroup returns when it gets an empty array, for example when both ends are empty, because the Min/Max widening relies on those values. A test should move a cell into an empty slot and check that the loop covers exactly the rectangle spanning both positions.

In the goto setup I also set IsInGoto to true once the old horizontal and vertical modes are saved, so other code can tell that an animated goto is running. Whatever ends the goto probably has to clear it, and I should confirm that it does.